The screen design view model no longer reacts to property edits made on objects. The change-type value it filters on no longer matches how property modifications are reported. As a result, views can show stale values after a property changes. The view model needs to pick up those changes again.

When an object-modified event arrives, the handler asks the ChangeInfo for add changes and property changes separately. It calls UpdateOnAddAsync and UpdateOnPropertyChangeAsync only when GetChanges returns something non-null. Property changes are queried with ChangeType.Property. The enum member that property modifications are reported under is ChangeType.PropertyChanged, so the query needs to use that name. This also brings the file back in line with the other screen design view model being updated alongside it, where clipboard and paste helper signatures have shifted.

The fix is to query with the correct member, not to add a fallback or a second query. The null check and the UpdateOnPropertyChangeAsync path stay as they are. I also add the Domain.Core.TextScripting import, which probably supplies types the updated shared code refers to. I still need to check other places that use ChangeType.Property. A test should raise an object-modified event carrying a property change and confirm that UpdateOnPropertyChangeAsync runs.